The data grid draws every line below the header as a plain record row. When records are grouped, or when table summary rows or unbound rows are defined, those lines still come out as ordinary rows. Group captions, group summaries, table summaries and unbound rows never appear, and record rows land on the wrong lines. I want each line to show what belongs there, from the top: the header, the fixed-top unbound rows, the top table summaries, the top unbound rows, the groups, records and group summaries, the bottom unbound rows, the bottom summaries, and the fixed-bottom unbound rows. Rows that show their summary in the row should span their cells.

Today, when a row line has no realised row, the generator calls `GetRowType`. That method only knows the header line and `DefaultRow`. It then asks `GridIndexResolver.ResolveToRecordIndex` for a record index and takes `View.Records[recordIndex].Data` as the row data. The row element joins `VisualContainer.Children` only when a new `DataRowBase` is created. That works for a flat list. With grouping, summaries or unbound rows, though, a line's index no longer maps straight onto a record, so captions, summaries and unbound rows are missing and records sit on the wrong lines.

I'll replace `GetRowType` with one lookup that returns both the row type and the row data. It works from the header index: it lays out the blocks in display order and walks them until the offset falls inside one. The blocks are the fixed-top unbound rows, the table summaries whose `DataGridTableSummaryRow.Position` is `Top`, the top unbound rows, the view's display elements, the bottom unbound rows, the remaining summaries, and the fixed-bottom unbound rows. I could have extended `ResolveToRecordIndex` instead, but it only knows records. The display elements already hold groups, record entries and summary entries in order, so walking them is simpler than teaching the resolver every kind. I'll fetch the display elements once per pass, outside the loop, rather than once per line.

Classifying the item goes by its type. A `DataGridUnboundRow` is an unbound row. A `Group` becomes a covered caption row when `CaptionSummaryRow` is null or shows its summary in the row, and a plain caption row otherwise. A `SummaryRecordEntry` with a parent is a group summary. A summary entry without a parent is a table summary, covered when its `DataGridSummaryRow.ShowSummaryInRow` is true. A `RecordEntry` yields its `Data`. Covered types need a `SpannedDataRow` so that one cell can stretch across the columns; every other type stays a `DataRowBase`.

There are edge cases. The view may be null, so the display elements and summaries fall back to empty lists. A summary with no `Top` position counts as a bottom summary. An index past every block falls back to a default row with no data. Reuse still matches only on `RowType`, so a recycled caption row is never given to a record line. A recycled row may have lost its element from the container, so before each row is ensured I'll check `Children.Contains` and add the element back if needed, and I'll set `IsVisible` for every line in view, not just new ones. After the pass, rows left with a negative index get `Recycle()`, so off-screen rows of any type are set aside the same way.

Other code has to move with this. `DataRowBase.EnsureColumns` needs a cell plan that knows spanned and indent cells. The row view needs backgrounds for each row kind, and its alternation has to count records through `RowData` rather than the resolver. The grid has to react when `TableSummaryRows` and `UnboundRows` change. The per-column refresh calls here go through `RefreshCellValue`, which still needs a look so it works for caption and summary cells too. I'm also adding a count of table summaries at a position, and a helper that shifts a stacked header's covered range by some number of column lines, for callers that lay out frozen blocks.

A test should group a small source and add one fixed-top unbound row, one top and one bottom table summary, and a caption summary. Then it should check each line's `RowType` and `RowData` in order. It should flip `ShowSummaryInRow` and check that covered rows turn plain. It should also scroll and confirm that reused rows never show the wrong kind and that hidden rows come back visible.